Under Mono, saving in the boards editor misbehaves. After Save, the board dialog that Setup opened never finishes, so Setup stays disabled and the operator is stuck. The per-board schedule files (the Ry_Bd_ board-number .rcs files) are built from Windows-style paths and do not reliably land in, or get cleared from, the data folder on a non-Windows machine. The last edit made before clicking Save must also still be committed. The board form should save, write its schedule files and close cleanly under Mono, exactly as it does on Windows.

On save, the form calls Me.Validate and EndEdit on BoardsBindingSource1. It runs UpdateAll, then repeats the Validate and EndEdit for KPZonesBindingSource and runs a second UpdateAll. For each number c it deletes the old RY_Bd_ file, and for each board row it writes the new Ry_Bd_ schedule, joining data_Path, a backslash and the name. The delete relies on Windows ignoring case, and a failed delete is swallowed silently. At the end the form only calls Me.Dispose. Under Mono, Dispose alone does not end ShowDialog, which leaves Setup disabled.

I want this form to use the same approach the other forms are getting. Every path built from data_Path goes through MachinePath, both the delete and the StreamWriter open. That probably maps the Windows-style path onto the real file on this machine, separators and likely case too, so the "RY_" and "Ry_" spellings should probably resolve to the same file there as well. I still need to check how MachinePath handles case, because if it does not, the delete misses and the file is simply overwritten by FileMode.Create. Me.Validate becomes ValidateActive(Me), matching the other forms. Probably Mono's Validate does not reliably push the focused control's value into its binding, and losing the last edit before UpdateAll is exactly what the comments warn about. I add Me.Close before Me.Dispose rather than replacing Dispose, so the dialog ends first and the form is still released. It stays inside the Try after all writes, so on an exception the form still stays open for correction.

A test should open the boards form from Setup, edit a board and a zone, and save. It should check that both edits reach the database, that a Ry_Bd_ file for the board number appears in the test site's data folder, and that Setup is enabled again once the dialog returns.